The proxy credential prompt makes callers pre-initialise user name, password and cancel flag that it never reads, because it only returns values. URL validation failures also need to carry an additional value. Both signatures should say what they actually do.

Callers of GetCredentials on CrSession.Instance.SystemInfoGetter declare proxyUserName and proxyPassword as null and proxyAccessCancelled as false, then pass them by ref. The prompt only fills them in, so ref is the wrong contract. I am changing the getter interface, and probably every implementation of it, to use out parameters, and this call site passes out accordingly. I prefer out over keeping ref with dummy initialisers because it makes the compiler require each implementation to assign all three values, including on the cancel path. The existing initialisers can stay. The logic after the call is unchanged: a cancelled prompt still rethrows the original 407 so the outer DSWS handler reports it.

Separately, CrUrlValidatedResult gains a fourth constructor argument. The unknown-service branch, where the system has no URL, has nothing to put there, so it passes null. Other constructions elsewhere probably need the same update. Tests should check that a missing URL still returns false with the localized message and a null fourth value, and that cancelling the proxy prompt still surfaces the 407.